The main form of the library app has confusing control names. The Edit menu item is misspelled as "Edi". Several toolbar items still carry designer defaults that don't match what they are or do. "toolStripSplitButton1" is a plain button for adding a new member. "toolStripDropDownButton1" is a plain button for editing members. "toolStripButton3" is actually the drop-down for reports. Anyone reading or changing the form code gets misled about what each control is. I'd like these controls, and the handlers wired to them, to have names that describe their purpose. The menus, toolbar, tooltips and status hints should work exactly as they do now.

Right now the form declares `EdiToolStripMenuItem`, the top-level menu whose text is "ویرایش" and which holds `Edit_MemberToolStripMenuItem` and `Edit_bookToolStripMenuItem`. The toolbar `toolStrip1` holds six items. The first is `toolStripSplitButton1`, declared as a `ToolStripButton`, labelled "عضو جدید" (new member). The second is `toolStripDropDownButton1`, also a `ToolStripButton`, labelled "ویرایش اعضا" (edit members). The fifth is `toolStripButton3`, which is really a `ToolStripDropDownButton` holding the three report-list items under "گزارش". So the names claim split and drop-down types that aren't there, and a button name is on the one real drop-down.

I'll rename purely by purpose. `EdiToolStripMenuItem` becomes `EditToolStripMenuItem`. The two member buttons become `newMemberToolStripButton` and `editMemberToolStripButton`. The report drop-down becomes `reportToolStripDropDownButton`. I'll leave `toolStripButton1`, `toolStripButton2` and `helpToolStripButton` alone. That keeps the change to the names that are actually wrong or misleading, rather than a full sweep that would be harder to review.

Every reference in the file has to move together. That covers the field declarations and the constructor calls in `InitializeComponent`. It also covers the `menuStrip1.Items.AddRange` and `toolStrip1.Items.AddRange` arrays, the property blocks and their designer comment headers, and each `Name` string. I'll also rename the handlers named after the old controls, so the wiring stays readable. `toolStripSplitButton1_Click_1` and `toolStripSplitButton1_MouseMove` become `newMemberToolStripButton_*`. `toolStripDropDownButton1_Click_1` and `toolStripDropDownButton1_MouseMove` become `editMemberToolStripButton_*`. The `_Click_1` suffix is unclear but harmless. I'll keep it so the rename stays mechanical and doesn't turn into a cleanup of handler naming. The handler bodies stay as they are: they still forward to `MemberToolStripMenuItem_Click` and `Edit_MemberToolStripMenuItem_Click`, and still set `STLabel1.Text` to the same hint strings.

The `Name` property also changes, which matters at runtime. Anything that looks controls up by name string would break, such as `Items.Find`, resource keys in a .resx, or saved settings keyed on item names. I probably need to search the project for the old strings "EdiToolStripMenuItem", "toolStripSplitButton1", "toolStripDropDownButton1" and "toolStripButton3". The same search should cover any partial class or .resx that references the fields. Image resources are referenced through `global::Lib.Properties.Resources`, not through per-control resource keys, so the images should be unaffected. I still need to check whether a resx entry exists for these items.

I won't change the types, even though the old names suggest `ToolStripSplitButton` or a drop-down for the member buttons. Changing the types would alter behaviour and appearance. The goal is for the names to match the types they already have. Texts, fonts, colours, sizes, images and tooltips all stay as they are.

For verification, the project must compile, since any missed reference to a renamed field or handler is a compile error. Then a manual check on the running form. Hovering the new-member and edit-member buttons should still show their status hints, and clicking them should open the same forms as the menu items. The report drop-down should still list its three entries, and the Edit menu should still show its two sub-items. The form should also open cleanly in the designer after the rename.